On the R800 and Z1i devices, the game reads the Android configuration to check navigation capabilities. The Java-side activity and resources objects fetched for this are never released, so their JNI references leak. They should be disposed once the configuration is obtained.

In GuiGame, when SystemInfo.deviceModel contains "R800" or "Z1i", a using block wraps only the UnityPlayer AndroidJavaClass. Inside it, the currentActivity AndroidJavaObject is held in a plain local. The result of getResources is chained straight into getConfiguration, so it is never even named. Neither of these is disposed. Each AndroidJavaObject holds a JNI global reference, so those references stay alive until the garbage collector finalizes the wrappers, if it ever does.

I'll stack using statements for the player class, the activity and the resources object, then call getConfiguration on resources. This is cleaner than adding explicit Dispose calls, and it releases everything even if a call throws. The config object has to outlive the block, because the code reads "navigation" from it afterwards, so I leave it out of the using chain. Config itself is probably never disposed either. That needs a look further down, along with any similar Java calls elsewhere in the project. I can only check the behaviour on a matching device: navCapabilities should still read correctly.